The native host cannot start sharing by naming an output. It has to hold a .NET output object before it can share. It also has no way through the same container to set up the .NET side at start-up: the WPF application, UI language, theme and colour picker. Both are wanted so the host can drive sharing and start-up services directly.

Today the container maps IOutputter to Outputter under a ContainerControlledLifetimeManager, so there is one Outputter per container. That mapping only covers IOutputter. I am making Outputter partial and having it also implement IOutputterInterop, so the host can pass an output id and let Outputter look up the loaded module. If I gave IOutputterInterop its own registration with a container-controlled lifetime, I would probably get a second Outputter instance with its own state. So I register the concrete Outputter as the singleton and map both interfaces to it without a lifetime. Each interface should then resolve to the same instance. DotNetAppUtils gets the same treatment: a concrete singleton, with IDotNetAppUtils mapped to it.

Outputter now has a longer constructor that takes IThreadSafeFeatureProvider. Unity probably picks it because it is the longest, so that provider must be resolvable. FindOutput tolerates a null provider anyway. The container test's list of WPF-bound names must also include Outputter and IOutputterInterop. A test should check that resolving IOutputter, IOutputterInterop and Outputter returns one instance, and the same for IDotNetAppUtils and DotNetAppUtils.